Several form handlers still name their local variables after some other entity. The INSS handlers call the entry `lit`. The salary-adjustment handler uses `fun`. The multiple-link handlers use `recolhimento`. Elsewhere a group box and a radio button keep names from an unrelated screen. This misleads anyone reading or debugging the event handlers. Names should match the type they hold, and behavior must stay exactly the same.

In this file the save loop casts each edited entry to INSS and passes it by ref to `biz.Grava`. It then pairs it with the initial object at the same index into a `Registro`. The delete handler looks up `registro.Inicial` in the synchronized list and removes it if it is found. The saved handler appends `registro.Editado` when the initial's `Id` is zero and otherwise goes to an `IndexOf` lookup on the initial. All three call the INSS value `lit`, which says nothing about what it is. I rename it to `inss` everywhere it appears, including inside the comment about Grava taking the entry by ref, so that the comment still points at a real name. The logic stays as it is. The by-ref call must still receive the same local. The `Id == 0` check, the `i != -1` guard and the pairing by index all stay exactly as they are.

The same cleanup goes into the sibling handlers. In one, `fun` becomes `reajuste` for ReajusteSalarial. In another, `recolhimento` becomes `vinculo` for MultiplosVinculos. On the form, `notaFiscalGroupBox` becomes `inssGroupBox` and `filialRadioButton` becomes `centroCustoRadioButton`. Designer-generated names need every reference updated together: field declaration, construction, SuspendLayout, and the property block. A missed one won't compile. The edit is mechanical, so the real check is a clean build, with the existing save and delete flows still adding, replacing and removing list entries as before.